In the Courier.NET file browser, cancelling a folder read leaves the list stuck in update mode, with the progress bar still showing on screen and in the taskbar. Reading state also stays set after a successful read. Clearing the search filter resets icons wrongly, including folder icons, and stops after the first item. Cancel and filter-clear should leave the list and its icons correct.

When the user cancels, the loader checks abortReading after Application.DoEvents() and simply returns. By then FileList.BeginUpdate has probably been called and the progress bar shown, so the early return skips the cleanup the normal path does. I'll mirror that cleanup on the cancel path: call FileList.EndUpdate, hide progressBar and turn off ShowInTaskbar before returning. Separately, the helper that sets isReadingFolder resets it to false only on its failure path and then returns true with the flag still set. I'll clear the flag before returning true as well.

In the highlight loop, an empty fragment sets the current item's ImageIndex to fileIconIndex and returns. That turns a folder or link into a file icon and leaves every later item untouched. Instead, only items showing highlightIconIndex should go back to fileIconIndex, and the loop should continue. A test should clear a filter over mixed folders and highlighted files and check that every icon is restored. It should also cancel mid-read and confirm the list repaints and the progress bar disappears.